The shower timestamps built from "HH:MM:SS.sss" strings are wrong. The hour gets shifted by the day counter, the parsed hour and minute end up in the minute and second slots, and the seconds are dropped. Every shower time should be the real clock time moved 4 hours later, plus a full day for each midnight crossing. A late-night log crossing midnight should also not throw.

Right now each `csd_ts` is cut into hour and minute, and the last character becomes tenths of a second. Then it builds `new DateTime(2017, 10, 17, 4 + day, hour, minute, millisecond)`. That puts `4 + day` in the hour slot, the parsed hour in the minute slot and the parsed minute in the second slot. The seconds digits at positions 6–7 are never read. The effect is that crossing midnight adds one hour, not 24, and times come out scaled down. The hour slot can also go out of range once `4 + day` passes 23, which is unlikely but possible.

I'll also parse `second` from `Substring(6, 2)` and put hour, minute, second and millisecond into their proper slots on the fixed date. Then I'll apply the offset with `AddHours(4 + 24 * day)`, so neither the 4-hour shift nor the day rollover can overflow a constructor argument. An hour of 20 or later plus 4 moves cleanly into the next day. The tenths-only millisecond handling and the `hour < prev_hour` detection stay as they are. A test should check that "17:24:05.000" maps to 21:24:05 on Oct 17 and that a timestamp after a midnight drop lands 24 hours later.